The appointment endpoints for teleconsultation lookup, finishing an appointment and cancelling a SOAP appointment no longer build. They pass their fallback error code to the error-code translation helper under a parameter name it no longer accepts. Those call sites need to match the helper again so the controller compiles, with unmapped handler errors still reported as "unknown_error".

In this controller, the three error paths translate the application's error codes into the V1 model error codes through the generic ToErrorDetails helper. Each passes "unknown_error" as the named argument passThru. Elsewhere that helper is now called with unknownErrorCode, for example in the system-lists controller, which used defaultError before. So passThru is probably no longer a parameter name. It is a named argument, so the calls fail to compile rather than quietly binding to a different parameter.

I'll rename the argument to unknownErrorCode in all three calls and keep the "unknown_error" value, so the behaviour stays as it is. Passing it positionally would also compile, but the named form matches the other callers and says what the value is for. I should still search for any other calls that use passThru or defaultError. A test should confirm that a handler error code with no V1 counterpart comes out as unknown_error for each of the three endpoints.